In network mode, if the server path setting (set.txt) is missing or blank, Form15 crashes while trimming a trailing slash from the server directory. An empty setting should not throw at that point. Saving should continue, and a path that ends in a slash should still be trimmed as before.

Form15 reads save_d from the settings and keeps only its first line if there is a newline. It then checks the last character for a backslash or a forward slash by calling save_d.Substring(save_d.Length - 1). When save_d is empty, that becomes Substring(-1), which throws. The existing comment already says so. A missing or blank set.txt is enough to trigger it.

I could wrap the check in a length test. EndsWith("\") and EndsWith("/") say the same thing more directly, and an empty string simply returns false, so the trimming is skipped. Non-empty paths behave exactly as before: one trailing slash of either kind is removed, and then vibor3r's ".\" is replaced with save_d followed by a backslash. I still need to look at what save_v does with an empty save_d further on. A test should run Form15's save with a blank set.txt and assert that it no longer throws there. Another test should confirm that a server path with a trailing slash still resolves correctly.